JsonFilePersistence always serializes and deserializes with Json.NET's default settings, so callers cannot control things like type handling, converters or formatting for the files they persist. Callers should be able to supply serializer settings when constructing it, while existing callers keep today's behavior.

Right now JsonFilePersistence calls JsonConvert.SerializeObject(value) in Save and JsonConvert.DeserializeObject<T>(value) when loading, with no settings at all. Anyone persisting polymorphic objects, or needing custom converters or null handling, is stuck with the defaults. I'll take an optional JsonSerializerSettings in the constructor, keep it in a readonly field, and pass it to both calls. Passing the same instance both ways matters, because settings like TypeNameHandling must match on write and read. I'm defaulting the parameter to null so existing call sites compile unchanged. I expect Json.NET to fall back to its default settings when it gets a null, but that is worth confirming.

External callers also need to be able to build one of these, so IFileSystem has to become public too. A public constructor can't take an internal parameter type. Tests should confirm that a round trip with custom settings honors them, for example a converter or TypeNameHandling preserving a derived type. They should also confirm that the no-settings path behaves exactly as it did before.